Several transfer order tests answer search dialogs with their own hand-written handlers, and some only check how many rows the dialog offered. The XR-FASTEN line test should use the shared `Pick` helper and check which part numbers the search offered, not just how many.

Right now the XR-FASTEN test queues its own answer in `screen.Answers`. That handler casts the form to `EpiSearchForm`, asserts `Results.Rows.Count` is 2 inside the callback, and picks BOLT-M8 itself. This repeats what `Pick` already does. It also checks only the count, so a search that offers the wrong two parts would still pass. And the assert runs inside the dialog answer, not in the test body. The same pattern, in other shapes, appears in the order-number, bin and contract tests.

I'd rather not keep writing handlers by hand. Instead, `Pick` will remember the search's `Results`, and the screen will expose the offered values for one column, sorted. Sorting keeps the expectation independent of the order the search returns rows in, so here it reads BOLT-M8 then BRK-100. The stored results only cover the last dialog `Pick` answered, so the check belongs right after typing XR-FASTEN. The test should pin the exact offered set, the picked part BOLT-M8 and the BX selling UOM.